The document-counter update in the licensing service no longer compiles now that the license data entity stores `Count` as an `int`. The registry counters it combines are a wider numeric type. The update needs to build again and write the same values as before.

The global and client rows now carry an `int` `Count`. The code assigns them values computed from the registry's `LocalDocumentCounter` and `GlobalDocumentCounter`. For the global row, that is `Math.Max` over `valbeNorount` plus the local delta and the global registry value. For the client row, it is the local registry value plus `count`. Those expressions probably evaluate to a wider type, likely `long`, so neither assignment converts implicitly. I could widen `Count` to `long` instead, but that would reach into the entity and the stored column. An explicit `(int)` cast on each of the two results keeps the calculation itself unchanged.

The cost is that a sum above the `int` range would wrap rather than fail, unless checked arithmetic is on. I'll accept that, because the entity can't hold more anyway. `UpdateDataBase` and the `actualLicenseDataForGlobal.Count += count` line already work on `int`. A test should pin down that, after a restore, both rows get the same numbers as before for ordinary in-range counters.